Stock Group Information misbehaves in two ways. Saving a second group under the same group header is refused as a duplicate, while a group whose name differs only in case is not reliably caught. Opening a saved group for editing leaves the purchase account, sales account and both tax lists empty on Mono, so saving the edit loses or breaks those links. Saving should check the group's own name, and editing should show the group's stored accounts and tax plans. The screen also needs a test that covers its lists, saves, duplicate and blank checks, and edits.

The save path in Stock Group Information runs the ChkDuplStkGrp procedure with the branch id and StkGrpName, and any row it returns blocks the insert with "Name Already Exists~" plus that value. The names are confusing here. Going by what the insert writes, GrpHdr probably holds the text of txtGroupName, the group name, and StkGrpName holds the header from txtGrpHrdName. If so, the duplicate check looks up the header. Every second group under "MEDICINE" would then be refused, and the message would print the header instead of the name the user typed. I will pass GrpHdr to the procedure and show GrpHdr in the message. I will not rename the variables. A rename would reach into the insert and elsewhere in the form, and the check only needs to look at the same value the insert stores as the name. A comment will explain the mismatch so nobody "fixes" it back.

The edit path fills the form from dtTrx and assigns SelectedValue on the four combos with the id converted to a string. On .NET the lookup goes through the DataView, which converts the value. On Mono the value is compared as it is, so a string, or an int against a list of bigint ids, matches nothing and the combo stays empty. I will add a shared helper, GlobalClass.SelectValue. It walks the bound DataRowView items and compares the ValueMember column with the id, both converted to strings. On a match it sets SelectedIndex. When nothing matches it sets SelectedIndex to -1, so the combo is cleared the same way SelectedValue clears it. The helper is shared because other master screens probably set SelectedValue from another table's id in the same way and may want it later. For now I only change this form. The helper assumes the items are DataRowView, which holds for table-bound lists. An unbound combo would fail the cast, so it is meant only for bound lists.

Some edge cases matter. A null or DBNull id becomes an empty string and matches nothing unless an item's value is also empty, so the combo is cleared. The case-only duplicate depends on what ChkDuplStkGrp and the database collation do. I expect it to be refused, and the test will show whether it is.

For the test, I need real accounts and tax plans. A helper saves an account of a given group from Financial Information. StockGroupWith saves a group-11 purchase account, a group-12 sales account, and "PUR" and "SAL" tax plans, then opens Stock Group Information so its lists are read fresh. Another helper collects the trimmed item texts of a combo. These let the test check that each list offers the right entries. The purchase-tax list must not offer the sales plan.

The test should then save "TABLETS 5" and "SYRUPS 5" under the same header, "MEDICINE", with no messages. Next it saves "syrups 5" and expects exactly "message: Name Already Exists~syrups 5". With the name blanked it expects "message: Header Name Should Not Blank". That text also fits the swapped naming.

Finally the test finds "SYRUPS", double-clicks the row in DGV_StkGrp, renames the group to "SYRUPS GST 5" and saves. It then queries stkgroup joined to fmaster and taxmast and asserts that both rows keep the header, both accounts and both tax descriptions. If the edit had left the combos empty, the joins would drop the row or the names would be wrong, so this covers the Mono selection fix through the database and not only through the UI.